When a column ray's hit buffer fills, for example under a tall stack of small props, the column scan still rewrites that column's map entry from the truncated hits. The map silently loses or corrupts surfaces. A truncated column should leave the map as it was. Separately, link cost should always add the drop penalty whenever the link involves a drop.

Right now ColumnScan.Step calls world.ColumnHits(_key, map, out _) and throws the overflow flag away. It then walks the hits, keeping up to 24 surfaces, and calls map.Replace with whatever it collected. When the ray's buffer overflowed, those hits are an incomplete picture of the column, so Replace commits a wrong column even though its own comment promises never to commit partial results.

I want to read the overflow flag and return true straight away when it is set. That finishes the scan without touching the map, so the column keeps its previous surfaces. The budget unit has already been spent on the ray, which is fine. I prefer this to replacing with the partial list or retrying, because a retry would overflow the same way. I'll also update the Replace comment to cover truncated results.

In the link-cost return, the drop penalty currently depends on kind == MoveKind.Drop. It should use the local drop condition instead, so that a drop is charged even when the kind is probably reported as something else, such as a vault.

The test should stack enough tiny boxes (48) in one column to overflow the buffer, notify the change, and assert that MappedSurfaces is unchanged.